Sound scripts in the sound manager take each comma-separated entry as a literal sound path. A script therefore always plays the same audio whatever the active language. Each entry should act as a sound key that resolves to the right localized sound path, so scripted sound sequences follow the current locale.

Today PlaySoundScript splits the script on commas, trims each entry, skips any entry that is empty after trimming, and adds the trimmed text straight to soundPaths. The list then goes to the sound group's PlaySoundList to play in order on one channel. Nothing passes through localization, so a script written with keys never reaches the localized files. I'll run each trimmed, non-empty key through BELVONIALocalizer.LocalizeSound before adding it. That keeps the split, the trim and the empty-entry skip exactly as they are, and localizes only at the point where a key becomes a path. I'll also update the doc comment to say the entries are keys.

One edge case still needs a look. I need to confirm what LocalizeSound returns for a key with no mapping, and probably that it passes the key through, so existing scripts that hold raw paths keep working. Callers that build scripts may need checking as well. A test should pin down that a script of keys plays the localized paths, in order.